The success states returned by the API are checked under many different names across the screens: PeticionCorrecta, Correcto, Exitoso, Exito, TODO_OK, Realizado and more. Each form picks its own, so it is hard to tell what "the call worked" means. It is also unclear whether all these names really mean the same thing. The employee registration form uses PeticionCorrecta for its lookups and its save. Every screen, this form included, should test for one shared success state. That makes success handling consistent and lets the extra names be retired.

In frmEmpleadoRegistro, five places decide success by comparing against ApiEstado.PeticionCorrecta. Four are loaders, each reading the first element of its result tuple: CargarCuentasContables, CargarTercerosControl, CargarConceptos and CargarNominas. The fifth is the save after ApiNomina.SetEmpleado, which reads Resultado straight off the returned object rather than from a tuple. On success the loaders fill ListaDatos, ListaConceptos or the concept controls. The save shows "Datos guardados Correctamente" and then goes on to write the funds. On failure each place shows DetalleTexto in an error message.

The underlying problem is that ApiEstado carries many spellings of "success". Other forms use Proceso_OK, Correcto, Exitoso, ConDatos, Exito, TODO_OK, Ejecutado, EXITO, CORRECTO, Realizado, procesoCorrecto and Proceso_Exitoso. I still need to check whether these all share one underlying value. If any differ, some screens may have been treating real successes as failures. Either way, a reader cannot tell from a call site which one is right.

I could leave the aliases in place and only document them, or mark them obsolete. But that keeps every spelling in circulation, and new code will keep copying whichever one it sees nearby. So I am moving every comparison to the single OK member, in this form and in the others that change with it. Once nothing refers to the old names, they can be deleted. Deleting them also turns any call site I miss into a build error instead of a silent behaviour difference. Before removing them, I will search the whole project for remaining uses, including places that compare with <> as frmCuentaCPEstadoCartera does.

The surrounding logic in this file stays as it is. The branch bodies, the error titles and the order of saving the employee before its funds all keep their current form. Only the value being compared changes. Tests should pin down three things. On a successful response, each loader assigns its list: txbCuentaAuxilio, the tercero boxes, ListaConceptos with ControlesConceptos, and txbNomina. On a failed response, each loader shows the error message and assigns nothing. The save path shows the confirmation and proceeds to the funds only when SetEmpleado reports success.